Network commands such as the scan-info query pass their message IDs to the command base as bare integers like 118. That makes IDs hard to search for, easy to mistype, and liable to drift from the protocol definition. Each command should name its message ID symbolically from the shared protocol definitions.

Right now ScanInfoQueryCommand calls base(118), and its constructor also fills Request.BaseId from AccountSystem's BaseId. The number is only tied to message 118 by the doc comment. Sibling commands do the same thing: ScanVeins uses 28, DeepScan 29, Echo 500, and so on. The Com.Elroria.Millennium.Protobuf namespace has a GameCommands enum. I'll import that namespace and pass (int)GameCommands.ScanInfoQuery. The cast is needed because ClientServerCommand's base constructor takes an int, and changing that signature would affect every command at once. I'm leaving the BaseId setup as it is.

The risk is the enum value. GameCommands.ScanInfoQuery has to equal 118 exactly, otherwise the server gets the wrong message. A test should construct each converted command and assert that its command ID matches the old literal, 118 in this case. The other command files need the same replacement, done one file at a time.